The DutyofCareUnsigned entity in Zalronia.DataBase maps only its key, the DutyofCare link, and DutyofCareId. The underlying table also carries a creation timestamp, the creating user, a soft-delete flag and a reference to a document-run tracker. Code working with unsigned duty-of-care records cannot read or set any of these values. It cannot tell who created a record or when, it cannot skip soft-deleted rows, and it cannot tie a record to its document run. The entity should expose these columns like other entities that carry the same audit fields.

Right now DutyofCareUnsigned holds an EntityRef to DutyofCare and a DutyofCareId property. That property raises SendPropertyChanging and SendPropertyChanged only when an assignment changes its value. Nothing else is mapped, so the audit and tracking columns on the table never reach the object model. Other entities in the same namespace are getting the same treatment: EventAssigneeAsignee, LoggedValue and Comment are gaining Created, CreatedBy and Deleted mappings. I want this class to line up with them.

I'll add four backing fields and four properties in the same style as DutyofCareId. Each ColumnAttribute names its Storage field and a DbType, and each setter compares the old and new values before raising the change events. Created is a non-nullable DateTime mapped to "DateTime NOT NULL". CreatedBy is a string on "NVarChar(MAX)". Deleted is a bool on "Bit NOT NULL". DocRunTrackerId is an int on "Int NOT NULL". I mark every new column UpdateCheck.Never so these fields don't enter optimistic-concurrency WHERE clauses and cause spurious conflicts on updates. I'm deliberately not modelling DocRunTrackerId as an association. That would need an EntityRef and a target entity, and I only need the scalar id for now. Someone should still check whether a tracker relationship is wanted later.

There is an edge case with the non-nullable types. A newly constructed instance will have Created set to DateTime.MinValue and DocRunTrackerId set to 0. If callers insert without setting Created, SQL Server's datetime type will probably reject the value. Insert paths for this entity need a look to make sure they populate these fields. The mapping also has to match the real schema, because a NOT NULL mismatch would fail at materialization. A test should round-trip a record with all four values set, confirm that the Deleted flag filters as expected, and check that each setter raises the property-change events only when the value actually changes.